Several UI test classes each carry their own private helper that opens the main window, shows it, runs an action against it, disposes it, and collects what every dialog showed along the way. The copies are nearly identical and differ only in how a dialog is turned into text. When one copy changes, the others have to be found and changed by hand. The wanted outcome is a single shared way, reachable from the common test fixture, to drive a fresh main window and get back the dialog texts. Test behaviour should stay exactly the same.

Right now each test class that exercises Form_main defines a private Use helper. Every copy calls app.Dialogs with a lambda that creates a Form_main in a using block, calls Show, and runs the supplied action. It then passes a reader that turns each dialog into a string. In this file, and in the prescription/anamnesis tests, the reader is fixed to AppFixture.Message. In the description tests Use takes an optional read that falls back to AppFixture.Message. In the product-type tests the fallback is a different lambda that prefixes the dialog's type name to AppFixture.Message. So there are four copies of the same open-show-act-dispose sequence.

The fix is to move that sequence into the fixture as a public Main(Action<Form_main>, Func<Form, string> read = null). It wraps Dialogs exactly as the copies did and defaults read to Message. The default matches what three of the four callers used, so they can call app.Main directly. I considered a base class for these test classes that holds Use. But the fixture already owns Dialogs and Message, and every class already gets the fixture injected, so keeping the helper beside Dialogs is the natural place and avoids an inheritance layer.

In this file every Use call becomes app.Main with no second argument, so AppFixture.Message stays the reader. The private Use goes away. List<string> results still come back the same way, and the tests that assign them to seen keep working. Pick and the other static helpers are untouched. The prescriptions file gets the same treatment; some of its calls ignore the result, which is fine. The description file's Use had an optional read parameter, but none of its calls visible here pass one, so they switch to app.Main as well. If any unseen call there does pass read, Main's optional parameter still covers it.

The product-type tests are the edge case. Their default reader differs, so I keep their Use as a thin wrapper that calls app.Main(act, read ?? type-name lambda). That keeps their expected strings, which include the dialog class name, unchanged. If I dropped it and used Main's default, those assertions would silently compare against different text.

Separately, the main form has two menu click handlers, TSMI_Find_Drug_byMol_Click and TSMI_Find_Drug_byComp_Click, that only forward to TSMI_Alf_Pntr_AV_Click and TSMI_Alf_Pntr_comp_Click. They are slated to be deleted. Tests in this file click TSMI_Find_Drug_byMol and TSMI_Find_Drug_byComp and then expect PAM and PAC to be visible. So before deleting them I need to check that the designer wires those menu items straight to the target handlers, otherwise the clicks would do nothing. That wiring probably sits in the designer file and still needs a look.

No new assertions are needed. The existing tests are the check: every test here should still see the same dialog texts in the same order, and the PAM/PAC visibility assertions guard the menu rewiring. The product-type tests, with their type-name prefixes intact, confirm that a caller-supplied reader still overrides the default.